Converting a date into a given era misbehaves when the date cannot be parsed in that era. It can return a date placed in the prior nearest era instead of the requested one. Dates before any known era crash with a NullReferenceException rather than a clear "unsupported date" error.

When parsing fails (isValid is false), the conversion currently falls back to ChangeEra(date, PriorNearestEra(date).Era). That has two problems. It ignores the era the caller asked for and moves the date into whichever era precedes it. It also dereferences PriorNearestEra's result without a check, so a date earlier than every known era throws a NullReferenceException. The same unchecked dereference sits in the unparsable-date branch that computes eraToChange.EndTime.AddDays(1).Year + year - 1.

I want the fallback to honour the requested era. It should work out the year through GetUnknownYear(date) and pass that year, date.Month, date.Day and era to ToDateTime, the same path the valid case already takes. I still need to check how GetUnknownYear handles a date with no prior era. In the branch that uses eraToChange, a null result should raise ArgumentOutOfRangeException with Strings.Errors.UnsupportedDate. Tests should cover three things: an unparsable date ends up in the requested era, a date before all eras raises that exception rather than a null reference, and valid dates convert exactly as before.